Elemental affinities set on an entity (FireAffinity, WaterAffinity, WindAffinity, EarthAffinity) are stored in the wrong stat slots. They land at the start of the stats array, where they clobber unrelated stats, and elemental resistance is never applied. Each affinity should feed its own element's resistance stat.

Right now the initialisation writes each affinity to STATS[(int)Stats.Element.X]. The element enum is probably zero-based, so those indexes point at the first entries of the whole stats array, not at the elemental-resistance block. Fire, Water, Wind and Earth therefore overwrite whatever stats sit in slots 0 to 3, and the resistance slots keep their defaults. The defensive enum already marks where that block starts with ResElemMin. The consistent fix is to add that offset to the element index. Hardcoding the absolute positions would drift if the stat layout changes. Adding separate fields would duplicate what the STATS array already models.

I still need to check that the block has room for all four elements starting at ResElemMin. I also need to check that the code reading resistances during damage uses the same ResElemMin + element indexing, otherwise the fix only moves the mismatch. The Willpower and Constitution assignments nearby stay as they are. A test should set distinct affinity values and assert that each lands at ResElemMin plus its element, and that the leading stats keep their own values.